The close-year screen gets the year's result and writes the opening postings of the new year through the business layer, which has its own copies of the queries in Landaro.Functions.BookingFuncs. Two versions of the same bookkeeping rules can drift apart. A failed posting there is swallowed and never logged. The business layer should use the one implementation in BookingFuncs for both the result over a date range and the opening postings. The screen should still learn whether each posting was written, and the result should still come for the dates it passes in.

Today the business layer has a GetYearResult(DateTime, DateTime) that opens its own db_conn. It sums BelobRV from Finansposter joined to FinansKonti, over accounts of Type 'Resultatopgørelse' and KontoType 'Konto', with dates BETWEEN the two bounds. It has no try/catch, so an error reaches the caller. PostYearResult and PostYearResultDrift both forward to a private PostPrimo. PostPrimo inserts one posting with voucher 0, rate 100 and a text built from "Overført driftresultat til" plus month and year, and it returns false on any exception without logging it. BookingFuncs in Landaro.Functions already does the same two jobs with its own connection and error log. Its result query, though, reads the range only from GlobalVar.FromYear and ToYear, and its PostYearResult returns void. That is probably why the business layer kept its own copies.

So the cause is on the Functions side: it cannot take dates and it cannot report success. I want to fix it there, not keep the second set of SQL. BookingFuncs gets a GetYearResult(DateTime, DateTime) that sets @FraDato and @TilDato from the arguments, using .Date. The parameterless GetYearResult stays as a thin call that converts GlobalVar.FromYear and ToYear with Convert.ToDateTime, so existing callers still get the same range. PostYearResult there returns true after the insert and false in the catch, after it writes to the error log as before. A void method turning into bool does not break callers that ignore the result.

The business-layer methods then become one-line forwards to a new Landaro.Functions.BookingFuncs, like GetResultAccount just above them already is. PostYearResultDrift forwards to the same PostYearResult as the balance version, just as both shared PostPrimo before. The distinction stays only in the names the screen calls. I could have kept PostPrimo and only shared the query, but then the posting text, voucher and rate would still live in two places. The close-year screen relies on finding that text again when it runs a second time.

There is one behaviour change to accept knowingly. The business GetYearResult used to throw on a database error, and now it gets 0, since the Functions version documents "Returns 0 on error". A screen that relied on an exception to stop the close will now see a zero result. I should check how the caller treats 0. The posting text also needs a look: I need to confirm that the text BookingFuncs.PostYearResult writes is the one the screen searches for. I also need to check that its date filter treats both bounds as inclusive, as BETWEEN did. Dates with a time part are cut by .Date on both sides.

Nothing else in the business file should need to change. The surrounding members, such as GetResultAccount and the journal hand-off, stay as they are. Callers elsewhere of the Functions parameterless GetYearResult and of PostYearResult are worth a quick search, to be sure none depended on the void signature in a delegate or similar.

A test should pin that GetYearResult with explicit dates sums only 'Resultatopgørelse'/'Konto' postings inside the range, including postings on both boundary days, and returns 0 when there are none. The parameterless form should give the same figure as passing the parsed FromYear and ToYear. PostYearResult should return true and leave exactly one posting with voucher 0 and rate 100 on the given account and date. When the insert fails, it should return false. Through the business layer, PostYearResult and PostYearResultDrift should produce identical postings.